A SOUND statement with sync 0 is supposed to queue its tone and return at once. Today, while an earlier queued tone is still playing, a later sync 0 SOUND can stall until that tone ends, so a BASIC program freezes for the length of a long note. Queued sounds should never hold up the program. Sync 1 should still wait for its tone to finish. The sound test should check this timing, not only that no error was printed.

The background sound thread takes the lock on asyncNotes and keeps it for the whole drain loop. It takes the last note, removes it, and calls playSound while it still holds the lock. A program that issues another sync 0 SOUND probably needs that same lock to add its note, so it waits until every queued tone has played. I will lock only for the check and the dequeue. The loop becomes while (true): it locks, breaks if the queue is empty, otherwise takes Last() and calls RemoveLast(), then releases the lock and calls playSound outside it. The note order stays the same, and soundThread is still cleared after the loop ends. I could copy the whole queue under the lock and play the copy, but then notes added during playback would not join the current run. Dequeuing one note at a time avoids that.

The test has to pin down both timings. TIME$ appears to return ticks. A 1 s tone with sync 1 must take at least 9000000 ticks, which shows synchronous play still waits. After a 4 s tone is queued with sync 0 and a short busy loop runs, one more sync 0 SOUND must return in under 20000000 ticks, well below the remaining playback time.